The Town integration tests have two ways of finding an item and tapping a world point. Some tests go through TownStartWorld's own item finder and world-tap wrapper. Others, such as the core area-kinds tests, already use the shared test kit's item lookup and keep small private helpers of their own. Because of this split, a change to how taps land or how items are found must be made in more than one place, and the tests read differently from file to file. All Town tests should use the shared test kit for item lookup and taps. The intent of each test stays the same.

Right now this test file finds the street ball through TownStartWorld.FindItem(ballId) and taps the door entrance and the shared-street portals through TownStartWorld.TapWorld(position). The ball test drags the ball, walks to House1 and back by the back button, then goes through the door and back again. Each time it checks that the ball's x position matches movedTo to two decimal places. The shared-street tests press MainUI's top-right button, wait for the shared street scene, and tap a portal position. Nothing here is broken. The problem is that the core area-kinds tests already call TownTestKit.Item<ItemDraggable>(id, predicate) and kept a private Find<T> and Drag wrapper next to it, so the suite has two vocabularies for the same operations.

I want one shared entry point. The test kit has Item<T> for lookup. For taps I'll use a Tap overload that takes a camera and a world point. I pass Camera.main explicitly, which makes clear which camera projects the point. The boot/season test also taps raw screen coordinates, so a screen-point Tap overload belongs next to it. I could instead keep TownStartWorld.FindItem and TapWorld as thin forwarders, but that keeps two names for one thing, and the point is to drop the duplication. Whether FindItem and TapWorld still have callers after all files are converted needs a check across the project before deciding to delete them. DragWorld, RunUntil, InScene and PressMainUI stay on TownStartWorld. In the area-kinds tests the private Drag helper, which ran for a second after each drag, gives way to DragWorld with a 2f duration argument, and the private Find<T> moves to TownTestKit.Find<T>.

Edge cases: Item<ItemDraggable> must behave the way FindItem did when the item is absent. The season test asserts Assert.Null on the scooter after a normal-season start, so the kit's lookup has to return null rather than throw. Several tests also re-fetch the ball after scene changes, since the old instance is gone. Item<T> has to search the current scene's live objects each call and not cache anything. For taps, the new call must convert the world point to a screen point the same way TapWorld did, probably via TownEditor.ScreenPoint with Camera.main. Otherwise the door-entrance offset of 0.5 on x, chosen to avoid Zenle's hat area, could land somewhere else. It also matters that Camera.main is the right camera right after a scene loads. In the door round trip the test already waits 2 seconds for the camera to glide before tapping again, and that wait stays.

The other converted files are the sound test, the season test, the save/reset tests and the area-kinds tests. They get the same substitution, so the whole suite speaks one dialect.

No new test logic is needed. The existing assertions pin the behaviour: scene transitions via RunUntil/InScene, the House1 location id, the ball's preserved x, PreviousSceneName, and the parents-lock flow after the mall portal tap. If those still pass, the kit's Tap and Item match the old helpers.